The group screens need test coverage, but the test helper that waits for server answers returns in the frame that handles the last answer. The UI's reaction to that answer is not always in place yet, so tests can check state too early. Tests also want a short way to open a window and wait for its data.

Right now Settle runs Host.Frame up to 500 times. It returns as soon as App.pendingRequests is 0 and otherwise sleeps 2 ms, throwing TimeoutException if the answers never arrive. The check comes right after the frame that handled the last answer. Anything that reacts to that answer only on the next frame is probably not applied yet, for example a component reading the new model in its own update, or a page swapping its loading hint for the list. pendingRequests is also becoming the count of requests sent or waiting to be sent.

I will run one more frame once the count reaches 0 instead of making every test call Host.Frame itself. The same kind of extra frame is needed after the wait loop in Program. That extra frame could send new requests, and Settle will not wait for those. I'm also adding Show(window), which calls Window.Show, settles, and returns UiController.content.window. The group tests should pin down that after Show the loading hint is gone and the list rows are filled.